The setters for the pilot and drivetrain state on the car input component both take a parameter called "flag". That name says nothing about what the bool means. Callers and readers have to check the field to understand it. The parameter names should describe their meaning, and behaviour must stay the same.

In IRDSCarControllInput, SetCarPilot assigns its argument to pilot and SetDriveTrain assigns its argument to drivetrain. Both call the argument "flag". In an IDE signature hint that says nothing about whether true turns the pilot on or means a drivetrain is present. I want names that read as statements of what true means, so I am using usePilot and hasDrivetrain. I am keeping the method names and field names unchanged, because other scripts probably call these setters and renaming them would spread the change across the project.

This is purely a parameter rename, and the assignment is unchanged. Positional call sites need no edits. In C#, though, a named argument written as flag: would stop compiling. I still need to search callers for that. A test only has to confirm that each setter followed by its getter returns the value that was passed in.